The road prefab, a 6-wide, 10-long tile with fade-in, death and float settings plus a child mesh renderer, can only be built inline inside the driving manager setup. New mech driving tests need the same road tile for their own manager and should not copy the construction by hand. The road should be buildable on its own and be identical wherever it is used.

Right now the level builder sets up the road inline while it configures the driving manager. It creates a "Road" prefab and sets fadeInSpeed to 2, deathDelay to 0.5, deathDuration to 0.5 and floatSpeed to 1. It adds a "Mesh" MeshRenderer child with bounds of 6 by 0.2 by 10, and it assigns that renderer and the road to manager.roadRenderer and manager.roadPreFab. Nothing outside that method can get the same road. The mech tests, which call manager.GetRoadInFront and spawn cars bound to roads, probably need one set up the same way. So I'll pull the construction into a public static RoadPrefab() on Level that returns the configured Road.

The existing caller still needs its roadRenderer. I could have the helper return both objects, but that makes the signature awkward. Instead I'll take the renderer back from the road's first child, since the Mesh child is the only one added. That only holds while no other child comes before it. I'll also call Host.MarkPrefab on the road's game object inside the helper, since it probably marks it as a prefab template and every caller should get that. Tests should check that the original manager still ends up with a road prefab and renderer that have the same bounds and timings, and that the mech scenario can get a road and bind cars to it.